The grid view can work out how large a cell may be so the grid and its clue bands fit the canvas. It has no shared way to find where the grid actually sits: where the centre of the top-left cell lands once the grid and its left and top clue bands are centred in a given width and height. That covers the normal orientation and a grid turned a quarter. Callers need this to line up cells, overlays and effects. The view also no longer builds, because the damaged-pattern grid sprite entry now has a different enum name.

The view already sizes cells so the grid plus its clue bands fit. The left band's depth comes from m_nMaxLeftClueCount and GetReducedCoefForRows. The top band's comes from m_nMaxTopClueCount and GetReducedCoefForCols. Nothing turns that size into a position, so I'll add one private helper. It takes the model, the canvas width and height, and the cell size, and outputs the centre of the top-left cell as a Vector2. Each band is (count × coefficient + 0.29) × cell size. The block of band plus cells is centred, but its extent is clamped to the canvas with Mathf.Min. When the content is larger than the canvas, the block's outer edge is pinned to the canvas edge, not pushed past it. From the left edge I step over the left band, and from the top edge (y up) I step down past the top band. Then I add half a cell on each axis. I should check that these band depths really match what ComputeCellSize uses, or the two will disagree.

For a grid turned a quarter, I take an optional flag that defaults to false, so existing call sites keep their meaning. With the flag set, the horizontal and vertical cell counts swap, and so do the two clue counts. Each swapped clue count still goes through the coefficient function of the axis it now lies on. nGridWidth and nGridHeight look unsigned, given the casts elsewhere, so I cast them to int before doing arithmetic.

Separately, the sprite lookup for damaged patterns must use GameEnums.GridSprites.DamagedPattern, because the old name is gone. A test should check the helper in three cases: a canvas that exactly fits the content, one larger than it, and one smaller, where the clamp applies. It should also check that with the flag set, the result equals the unswapped result on a transposed model.